The handler for the nickname-change confirm button in PlayerPanel is named with a misspelling, "OnCommoitButtonClick". That makes the code harder to read and search. Give it a correctly spelled name without changing what happens when the player confirms a new nickname.

In PlayerPanel.Start, commoitButton.onClick is set to OnCommoitButtonClick. That private method takes an Object, passes newNickName.text to PlayerControl.playerControlInsta.ChangeNickName, and hides changeNickNamePanel. The misspelled name gets in the way of anyone searching for "commit". I am already fixing the same kind of misspellings elsewhere, such as CommoitUpdate and OnAloneCancleButton in the peer class, so the names should be fixed here as well. I rename the method to OnCommitButtonClick and update its single assignment in Start. The body stays exactly the same.

The field commoitButton carries the same typo. I leave it alone, because renaming a serialized field would probably break the reference set in the inspector unless the scene or prefab is updated too. Since the method is private and wired up in code, the rename should not affect any inspector bindings. Still, I should check that nothing calls it by its string name. The only test worth writing is one showing that confirming the dialog still changes the nickname and closes the panel.